On the device map, the name, IP address and status text under each device icon is drawn at a fixed offset to the left of the icon. It doesn't line up with the icon, and for devices near the left edge it gets clipped. The label should be centred under its icon and stay fully readable.

The paint loop fills and outlines each device rectangle r. It then builds a three-line string from DISPLAY_NAME, IP_ADDRESS and status and draws it at r.Left - 30, just below r.Bottom. That fixed 30-pixel shift has nothing to do with how wide the text actually is. Short labels end up off to the left, long ones off-centre, and an icon sitting near x = 0 pushes its label past the left side of the drawing area.

My plan is to measure the string with e.Graphics.MeasureString using the same Font, then start it at the icon's horizontal centre minus half the text width. For the left bound I'll clamp to AutoScrollPosition.X instead of 0. When the map is scrolled, r appears to already be in scrolled coordinates, so AutoScrollPosition.X is probably the left edge of the map in that space. I won't clamp the right edge. A test should check that a label on a mid-map icon comes out centred, and that a label on an icon at the far left starts exactly at the map's edge, both with and without scrolling.